The time point table and its row type now live only inside the editor's baking tool, DIYLineRecord. The stage loader and stage manager need the same table without depending on that editor tool. The table and its row type should be shared by the game and the tool.

Right now DIYLineRecord is a plain MonoBehaviour. It owns timePointConfigList and declares the nested TimePointConfig struct: a time plus flags for crown, revive, input, change, diamond, StartRotate, EndRotate and Restart. Any runtime code that wants that table has to reach into the editor's baking component. Per the new header comment, that means StageLoadWithText hanging the table on each stage controller and StageManager reading crown points from the first one. I'm pulling the list and the struct up into a LineRecord base class and making DIYLineRecord derive from it. That beats copying the struct, because a copy would give two incompatible types.

Other code that names DIYLineRecord.TimePointConfig may need a look. It probably still compiles through inheritance, but it reads better as LineRecord.TimePointConfig. The field keeps its name, so the serialized data on existing prefabs should probably carry over. A test should check that the fields survive and that the loader fills a LineRecord correctly.